Every licensed class in this library resolves the Type it passes to LicenseManager.Validate in its static constructor from a hard-coded number. Nothing in the source ties the number to the class. A copied or mistyped number can validate a different type or fail outright, which then disables the class for the rest of the AppDomain. The comments warning against reusing the numbers show how fragile this is. Each class should plainly validate itself, with the initializer's behaviour otherwise unchanged.

Today each static constructor, in TaskStubList, WorkerAnnotation, FacadeInterceptor, InstanceItemRule and many other classes, first calls WatcherDescriptorException.ViewInvocation. It then calls LicenseManager.Validate with a Type built by Type.GetTypeFromHandle over a ValCallbackID lookup on a class-specific integer such as 33555980. The intent is for each class to validate itself. The comments say the numbers must not be copied between holders. That makes correctness depend on a table nobody can check by reading the class.

I will write typeof of the enclosing class directly. The compiler then binds each class to its own Type, and the per-holder-number warnings can go. The ValCallbackID helpers appear under several names (GetTypeHandle, ResolveTypeHandle, and an unclear e53w34m968awCm9P85taUZe). Routing them through one shared resolver would keep the numbers and the risk, so I don't. I leave ViewInvocation first and keep the comments that explain TypeInitializationException on failure, since that behaviour stays the same. The same edit goes into every holder across the affected files.

Before switching, I should confirm that each number actually resolved to its own enclosing class. If one pointed elsewhere, typeof changes which type gets validated for that class, and I want to know that. Once nothing calls the ValCallbackID lookup methods, they may be dead code, which still needs a look. A test should check that each class's initializer passes its own Type to Validate. It should also check that a rejected validation still surfaces as TypeInitializationException on later access.